The check that decides whether an undiscovered workstation counts as managed compares its last agent event against the bare number 1302. It is cast and stored through throwaway temporaries, so it is hard to see that the intent is "not uninstalled". Make the check say plainly what it tests, and keep its behaviour the same.

When the workstation is not discovered, or obj is null, the code reads status[StatusItemIdConstants.WksAgentLastEvent].Value and falls back to 0 if it is null. It casts that object to ECoreAgentEvent. Then it casts the enum back to int, compares it with 1302, keeps the result in a flag, and sets info.IsManagedWks to true only when the flag is false. The outcome is right, but the magic number and the obj2 and flag temporaries hide the meaning. 1302 probably corresponds to EwiEvent_Uninstall; I need to confirm that in the enum definition before I rely on it.

I plan to do the null-coalesce and the cast in one expression, store it in a well-named lastAgentEvent, and compare it directly with ECoreAgentEvent.EwiEvent_Uninstall. I will keep the int-to-enum cast unchanged so that a boxed 0 and stored values behave as they do now. Matching on the enum member means that if its numeric value ever changes, the check still tracks the enum definition. I will also update the comment above the block so it names the event rather than the number. A test should cover three cases: a null last event gives IsManagedWks true, the uninstall event leaves it unset, and any other event sets it.